In the dictionary database editor, a new pair that has been added and saved does not act as a stored entry afterwards. If I then change its translation and save again, the dictionary ends up holding the pair twice instead of once with the new translation. Saving repeatedly during one editing session should be reliable. Each save should leave the database with exactly what the editor shows: one entry per pair, carrying the latest translation, however many times the document is saved.

Today `SaveTo` checks that `DatabaseWrapper` and `DatabaseDocument` exist, calls `DatabaseWrapper.Upload(DatabaseDocument)` and returns true. The document stays as it was before the save. A row created through `EditNewCommand` is probably still marked as new and has no database id, because the id is only assigned when the entry is stored. On the next save, `Upload` therefore treats that row as a new entry again and inserts a second copy. The edited translation then lands on the copy while the first version stays behind.

My fix is to read the rows back with `SearchAndLoad()` straight after the upload, so the editor shows entries as stored, new ones with their ids. Another option is to copy the assigned ids back into the existing rows, but that needs `Upload` to report them, and it still risks the page drifting from the database. Reloading is simpler and shows the true state. Once the rows are rebuilt, the undo history probably points at rows that no longer exist, so I clear it with `OperationManager.Clear()`. That means undo cannot reach back across a save, and the doc comment should say so. One thing still needs a look: the reload goes through the editor's current filter, so a saved row could drop out of view if it doesn't match.

The test starts from a dictionary holding house/Haus and clears the saved "Filter" setting so the reloaded page lists every pair. It adds car/Auto, saves, finds the car row by its source, changes the translation to Wagen and saves again. Then it opens the dictionary directly and checks that a search for everything returns exactly Haus and Wagen, which catches both the duplicate and a lost edit.